A combo box cannot actually be opened by the user. Its filtered list only exists when something builds it internally, so nothing shows below the box, and the box gives no sign of the current selection. Tapping the box should open and close the list, the box should show the selected item's text, and picking an item should close the list.

Today the tests reach the list by calling EnsureCollectionView directly, and that is the only way to get a filtered drop-down. No user path leads there. I want the public IsDropDownOpen property to drive everything. In the edit base's constructor, items editors get a hidden host under the box plus a label as the editor view. A tap on the box toggles IsDropDownOpen, but only when enabled and not read-only. When the property turns on, the collection view is built, placed in the host, and scrolled so the selection shows. Every property change also refreshes the label from DataProvider.RequestDisplayText while the label is the editor view. I prefer routing this through the property over having tests and callers keep calling EnsureCollectionView, because the property is what a user's tap actually sets.

Some other pieces have to change with it. The label's colour and font need to follow the editor's appearance. The collection view must stop overriding a template's width when ItemSize is not positive. Theme style elements need the application as their parent so their dynamic resources resolve. Picking an item has to close the list, and probably something in the items editor still needs a look for that. The tests should open the list through IsDropDownOpen and assert that it is closed after a pick, while keeping the existing checks that filtering works and that SelectionChanged fires once.